The Loop Detect Config settings template only appears for one family of ONU products. Other ONUs that could use loop detection never get the option in the GUI. It should be offered for every OLT and every ONU product, the same way the other ONU settings templates are being opened up.

Right now OnuLoopDetectConfigTemplate is tagged with OnuSettings("Loop Detect Config", OltProductIDs.All, OnuProductIDs.Any_KT_700). The OLT side is already unrestricted, but the ONU side limits the template to the Any_KT_700 group. The file imports Ixnedex.Utils.Ixnedex for those product ID types. Across the templates, the product IDs are taken from Ixnedex.Utils.Internal; some files name that namespace inline, others add the using. I switch the using to Ixnedex.Utils.Internal and change the ONU filter to OnuProductIDs.All. I am assuming Internal also defines OltProductIDs.All, since the other templates reference it from there. Nothing else in this file should rely on the old namespace, but I still need to confirm that it builds.

The sibling templates (Queue Config, GPIO Mode, Network Params, the Velbenex and TELBEZO ones, FEC Audit/Ability) are widened in the same way. That keeps the filtering consistent across templates.

A test should check that the template is listed for an ONU outside the KT‑700 group, and that apply and readback still go through a single loop detect message addressed by the ONU's MAC.